The test comments in the game flow tests, and in the parts tests beside them, begin with labels like "Job 2:" and "Job 17:". These numbers point to a numbered work list that has nothing to do with the code. A reader of the tests cannot look them up and gets nothing from them. They also go stale as soon as tests are added or reordered. I want each comment to say only what its test covers, with no job numbering. Wording and tests otherwise stay as they are, so the suites read on their own.

Every test in GameFlowTests has a one- or two-line comment above its Fact. Each comment starts with a "Job N:" prefix followed by a plain description. For example, "Job 4: a locked cell does nothing; an open one starts its stage" sits above OpenCellStartsItsStageLockedCellDoesNothing, and "Job 9" sits above ProgressAndOptionsSurviveARestart. The numbers follow an outside numbering, and the gaps between them (no 5 here, with 10 to 17 in PartsTests) show that the scheme is split across files. Inside either file the prefix means nothing to a reader.

The simplest fix is to drop the prefix and capitalise the first word of what is left, so each comment is still a sentence. I considered putting in a local ordinal or section heading instead. That would bring back the same upkeep problem, and the test method names already say what each case checks. The two-line comments, such as the Share-then-Escape one and the progress-grid one, need only their first line changed, and the second line stays as it is. No test body, name or assertion changes, so behaviour cannot shift.

The same cleanup belongs in PartsTests, whose comments run from Job 10 to Job 17. There is one snag. The final comment there reads "Job 17, the plain-data parts" and leans on the earlier Job 17 to make sense. Removing the number leaves it vague, so I'll reword it to "The plain-data small parts" so it still ties back to SmallPartsWorkFrameByFrame. Before I finish I should search the test project for any other "Job " labels. Nothing needs a new test because the change is comment-only. The existing suites should simply build and pass unchanged.